In the naval-landing mission classes, PreventNavalLanding and its counterpart SupportNavalLanding, the constructor parameter and a local variable both carry the unclear name "koro". One of them is a KillOrRescueOperation and the other is a Vector3 position. Sharing one opaque name for two different kinds of value makes the constructors hard to read and maintain. Both should have descriptive names, with no change in behaviour.

In PreventNavalLanding, the constructor that takes a KillOrRescueOperation names it "koro" and assigns it to location. The hash-based constructor reads hash["lo"] as a Vector3, also calls it "koro", and passes it to master.GetPreventNavalLanding. The same name is used for an operation object in one place and for a position in the other, which is misleading. I am renaming the parameter to "operation" and the local to "operationPosition", so each name says what the value is. The route-length and deadline computation that follows stays as it is.

SupportNavalLanding has the same pair of constructors with the same "koro" naming. I am renaming it the same way so the two classes stay parallel. This is a pure rename. The parameter's type and position do not change, so callers using positional arguments are unaffected. Callers passing it as a named argument "koro" would break, and I should search for that. The hash key "lo" stays the same, so serialized data still matches. No new test is needed beyond confirming the build compiles.